On the fringe, the 3D shot camera only turns to the target direction and does not frame the ball, so the player cannot see the ball they are about to hit. It should sit behind the ball facing the aim direction, with the ball centred about a metre ahead, and keep that framing when the player rotates the aim.

Today `IV360Controller.Set360CameraPos` only calls `SetYaw`, which sets the camera's yaw and keeps its pitch with no roll. For the 3D shot camera that means aiming changes only where it looks, not where it stands relative to the ball. I want the method to also place the camera behind `IVGameData.BallStartPosition` and look at it, using the existing `IVCameraWorkUtil.CameraViewLook` helper. With a small height and a one-metre distance, the ball should then sit at the view centre at a depth of roughly 1.04, which is probably the slant distance from a point slightly above and one metre behind.

The same controller calls `Set360CameraPos` for its panorama sphere, both when showing it and at the end of the rotate coroutine. There the camera must stay at the sphere centre, so those calls should use `SetYaw` directly, or the new placement would pull the panorama camera off-centre. In the fringe test, after the `RotateRightButton` press, I will check that the yaw is target plus rotate direction and that projecting the ball start position gives a viewport point within 0.01 of (0.5, 0.5, 1.04).